Killing a monster currently earns the hunter nothing. Its experience and its chance-based gold never reach the match totals or the main character's experience. Kills should pay out so the result screen and level-ups reflect the hunt. Skill hits should also fire their on-hit follow-up, not just the damage follow-up.

When a unit dies, CUnitManager bumps the attacker's iKillPoint and counts the monster in CGlobalUI's dicHuntMonster, and nothing more. The card data already has iExperience, and card loading now also reads gold_per, gold_min and gold_max into btGoldPer, sGoldMin and sGoldMax. CUserInfo gains AddHunterReward, which adds experience and gold to the match totals and experience to the main character. So the death path should roll gold first. It pays out only if Random.Range(0, 100) is below btGoldPer, and the amount comes from Random.Range(sGoldMin, sGoldMax + 1), because the integer upper bound is exclusive and sGoldMax must be reachable. Then I pass experience and gold to the user's reward. In the damage path, I also want HitAfterProcess(vPosition) right after DamageAfterProcess, so skills get their hit hook.

Edge cases follow from the roll. A btGoldPer of 0 never pays and 100 always pays. The reward goes to the local user no matter which attacker made the kill, which probably needs a look for team matches. Tests should pin down three things: a kill raises GetHunterExp by the card's experience, gold stays within min and max, and the totals start at zero after ResetExperience.